The transit class keeps its astronomy helper in a private field called `amt`. The name tells a reader nothing about what it holds, so anyone following how birth and current planet degrees are worked out has to look up the declaration. Related classes are being tidied the same way: the yoga and dasha code are getting descriptive names in place of similar short, opaque ones. The field here should read as plainly as they do. Behaviour must not change. The degrees, ayanamsa and day of week that come out of the transit methods must stay exactly the same.

In this class one private field holds a single `Astronomy` instance. It is created where the field is declared and named `amt`. Both `TransitGetBirthDegree` and `TransitGetCurrentDegree` go through it for everything except the static `Astronomy.Modulo` call. They compute the Julian day with `Days`, get the ayanamsa from either `Ayanamsa` or `MeanAyanamsa` plus `AyanamsaNutation`, and call `GetPlanetDegrees`. After the try/catch, they read `PlanetDegrees` back into the out parameter. The short name hides that this object carries state between those calls, and that state is the whole result. It is unclear why it was named that way.

I'm renaming it to `astronomy`, matching the type, whereas the sibling renames in `Yogas` and `DashasResearch` name what the fields hold. I considered making the helper a local variable in each method instead. I'm not doing that, for two reasons. First, it would change object lifetime, since the instance would no longer be shared across calls. Second, it goes beyond a naming cleanup. The static call `Astronomy.Modulo` is a type reference, not the field, so it stays as it is. The field stays private, so nothing outside this class can have referred to it. Even so, a project-wide search for `amt` is cheap, and I'll run one to be sure no reflection or partial class uses the name.

Every use sits inside these two methods: the calls in each try block and the final assignment to `pPlnDeg`. I'll change all of them together, so no old reference is left to break the build. The catch blocks call `ProjectData.SetProjectError` and then `ClearProjectError`. That means a failure still returns whatever `PlanetDegrees` holds, and the rename keeps that exactly, because the same object is read.

Since nothing but the name changes, no new test is needed beyond the existing suite still building and passing. If I wanted a regression guard, a useful one would fix `cDOB` and `cTOB` and check that `TransitGetCurrentDegree` returns the same degrees and day of week as before. That would show the rename left the shared-instance flow unchanged.